The level-confirm popup keeps its shared tooltip in a field named `tt`, which tells a reader nothing about what it holds. The same vague naming shows up elsewhere in the project: numbered leftovers like `quest2` and `direction5`, parameter names that contradict their meaning, and placeholder locals. This is a readability pass. In this popup, the tooltip field should have a name that says what it is, so the two tooltip handlers are easier to follow. Behaviour must not change at all: same tooltip positions, content, sizes and hide timings.

In this popup, a private `Tooltip` field called `tt` is created lazily from `prefabToolTip` under the popup's transform. It is shared by two handlers: the one that shows the upgrade-ship unlock hint and `ShowToolTipNotEnoughtStar`. Each handler activates the tooltip and places it at x = 0, two units above the relevant button (`btnUpgrade` or `btnPlay`). It then sets content and a hide delay. The upgrade handler uses a delay of 2 and also calls `SetHideSelf` and `SetHideTouchOut`. The star handler uses a content size of 350 by 150 and a delay of 0.5. Nothing is broken here. The problem is only the two-letter name, which is used seventeen times across both methods.

The fix is to rename the field to `tooltip`. That reads naturally next to the `Tooltip` type and does not clash with any other member shown here. I considered splitting it into two fields, one per handler, since the shared instance means each call must reset position, content and timers. That would change runtime behaviour, though, because a second prefab instance would exist, and the goal is a pure rename. So both handlers keep one lazily created instance, and the existing comment about sharing stays accurate.

The field is private, so the rename should be confined to this class. I still want to check that nothing reaches it by string, for example through reflection or an inspector binding. It is not marked `[SerializeField]`, so Unity scene or prefab data should not reference it and no serialized value is lost. Every use inside both methods must be updated together, including `tooltip.TextContent`, which is passed into the localization and progression content calls. The same kind of cleanup is happening in other files, with numbered locals and mismatched parameter names, and those are independent edits.

Since this is a rename with no logic change, there is nothing new to test beyond compiling. A quick manual check should confirm that both tooltips still appear in the same place with the same text and timing. In particular, opening one tooltip and then the other should still reuse the single instance and reapply that handler's settings.